The service order admin handlers break when a request arrives without a Referer header, for example from a script, a bookmarked call, or a browser that strips it. The list action, the operations that record the shop time, cancel an order, or finish an order all build the operation log's page name from the referrer, so a missing one throws after the real work is done. Also, if loading the list fails, the client gets an empty response and cannot tell an error happened. Requests without a referrer should still succeed, and list failures should return a clear server-error status.

Every action in this handler logs the operation with a page name taken from `context.Request.UrlReferrer.ToString()`, keeping the last path segment and dropping the query string. `UrlReferrer` is null when there is no Referer header, so that call throws a NullReferenceException. In the list action the throw happens after the `{"total":…,"rows":…}` body is written. In the shop-time, cancel and finish actions it happens after `serviceOrderDao.Update(servOrder)` has already saved the change. So the data side succeeds, and then the request falls into error handling only because of logging. The list action's catch block also calls `LogHelper.ErrorLog` and writes nothing, so a real failure reaches the client as an empty body.

I will use the null-conditional operator, `UrlReferrer?.ToString()…`, at each of the four call sites. A missing referrer then gives a null page name instead of an exception. I prefer this to rejecting requests that have no referrer, because the referrer only feeds the audit log and should not decide whether the business action runs. I also prefer it to wrapping the logging in its own try/catch, which would hide real logging faults. It matches how the sibling handlers for order items, feedback, join applications and HF applications are being fixed. I still need to check that `SetLog.SetOperLog` accepts a null page name and stores it rather than failing.

In the list catch block I will write a `ResultData` with `statusCode = (int)StatusCodeEnum.Error_Server` and the enum's text, so the grid gets a parseable error. One edge case needs a look. If something throws after the rows are written, for example inside `SetOperLog` itself, the error JSON is appended to a body that is already written, and the client receives two JSON documents. With the referrer fix that path should be rare, but it is not impossible. The feedback, HF application and join application handlers use different enum members for the same idea (`服务器错误`, `error`), so I will keep `Error_Server` here and not try to unify them in this change.

Tests should cover four things. The list request with no Referer header returns the total and rows and writes an operation log entry with an empty page name. The shop-time, cancel and finish actions without a referrer save the order and log codes 230, 140 and 240. A request with a referrer such as `…/list.aspx?x=1` still logs `list.aspx`. A forced failure in the list query returns the Error_Server ResultData instead of an empty body.